The test that saves preferences from their editor no longer reflects how the editor behaves. A company now has to give its two special due dates (day/month) before its preferences can be saved. Saving also raises a question the user must confirm. The test sets only the company name, so it does not exercise the save path as users meet it. The test should fill in both dates the way an Italian user types them, confirm the prompt, and check that the name and the second special date are both stored.

Today the test opens the company database and fetches the Preferenze section through PagamentiTests.Sezione. Inside the Ui callback it focuses editRagione1, types the company name, moves focus to editSedeLegaleTel1 and clicks cmdSave. Afterwards it reopens the database and checks only RagioneSociale1. Nothing fills editDataSpeciale1 or editDataSpeciale2, and nothing answers the confirmation that saving now asks for. Either of these probably makes the save fail or stall, so the test no longer matches what a real user does.

I'll focus each date field and type "31/08" and "31/12". Focusing first mirrors how the name is entered, and probably triggers the same edit and validation handling. The dates are day/month, and the program runs under LANG=it_IT.UTF-8. Under a test-runner culture like en-US, "31/08" might parse as month 31 or fail, so I switch CurrentCulture to it-IT before opening the database. I restore the old culture in a Finally, so a failure in f.Edit does not leak Italian formatting into other tests. I'll pass Ui.Answer("Yes") as a second scripted interaction to accept the prompt. I'll also qualify TemplateEditMode as Lanterex.TemplateEditMode, since the unqualified name may be ambiguous here; that still needs a check.

After saving, the test reads Preferenze(0) once and asserts both RagioneSociale1 and p("DataSpeciale2") = "31/12". This pins down that the date is stored in the same day/month text form the user typed, not reformatted or dropped.